Callers of the product repository must pass an explicit boolean every time they look up a product by SKU or variation SKU, or search products by barcode or SKU, even when they want the plain default behaviour. These lookups should be callable with just the supplier and the SKU or search input, with the extra behaviour off unless a caller asks for it.

Right now the repository interface declares GetProductBySkuOrVariationSku with a required shouldAnnotateAdditionaInformation flag. It also declares GetProductsByBarcodeOrSku with a required shouldFilterProducts flag. So every call site has to spell out false even when it doesn't care. The simplest fix is to give both parameters a default of false, in the interface and in the implementing repository class. I'd rather do that than add overloads. Overloads would double the surface of the interface and every implementation for no real gain. With a default of false, existing callers that pass the flag keep working unchanged.

One C# detail: default values on an interface member only apply when the call is made through the interface type. That's why the implementation has to declare the same default, so calls made on the concrete type behave the same way. Other implementations of the interface, such as test fakes, probably need the same update and still need a look. A test should check that calling each method without the flag gives the same results as passing false explicitly.